The scene setup gives MoodManager's band sprites and colours but leaves every mood threshold unset. Monsters therefore never get spread across angry, unhappy and happy states. Tests have to set these levels themselves. The scene should supply usable thresholds on a -100 to 100 gauge, in the order the code expects.

Right now the scene builder creates MoodManager's four sprite slots and four colour slots and stops there. m_fLevelMin, m_fVeryAngryLevel, m_fAngryLevel, their alert levels, m_fUnHappyLevelAlert, m_fHappyLevelBonus and m_MaxLevel are all left at their defaults, and those defaults probably don't give a sensible spread. That is why the crew test currently places m_fAngryLevel and m_fHappyLevelBonus relative to the eater's current mood. I'll set the gauge to run from -100 to 100 and space the thresholds across it. Very angry goes at -50 and angry at 0; Monster raises its angry alert below 0, so the alert levels use the same values as the levels. Unhappy goes at 25 and the happy bonus starts at 50. The comment should state that these values are chosen, the same way the sprites are marked as art.

The order has to hold: min < very angry < angry < unhappy < happy < max. If it doesn't, IsAngry and IsHappy could both be true, or neither could ever be reached. The crew test should stop overriding the levels. It should check that a fed monster is at or above the happy level and gets the happy bonus. When it becomes hungry again and its mood falls below that level, it should be neither happy nor angry, and its task bonus should drop back to 0.